The wrapper classes that release their COM interfaces on dispose or finalize use a terse local named p. The release blocks are also written inconsistently: some declare it and assign on a separate line. Make the release blocks read clearly and consistently across wrappers, without changing behaviour.

In the document wrapper's two release paths, one near the dispose comment and one after an earlier try, the code copies pInterface into a local p, declared and then assigned on a separate line. If that local is non-null it calls Marshal.ReleaseComObject on it. Any exception is swallowed. Other wrappers follow the same pattern, including OCR zone, user zone, user zones, OCR zones, background zone, scanner and vertical dictionary. They declare and assign in one statement, but still use the bare name p. A one-letter local next to a field named pInterface is easy to misread. The split declaration here is also needlessly different from the others.

I'll rename the local to pLocal and initialise it inline in every wrapper. The null check, the release call and the exception handling stay exactly as they are. Renaming the field instead would spread much further. This is a pure rename, so no tests should need to change, and existing dispose tests should still pass.